The pressure chart code, and the speed, energy, force and pinch charts next to it, is full of explicit casts such as `(Axis2D)` on diagram axes and `(TitleBase)` on constant line titles, wrapped around members that probably already have usable types. The casts make these handlers hard to read and hide what they actually do. I'd like them gone wherever they aren't needed. Behaviour must not change: marker line titles, their number formats per pressure unit, line visibility toggling and auto-ranging of the axes should all work as they do now.

In `UpdatePressureLineValues`, the code gets the Y axis's `ConstantLinesInFront` collection by casting `pressureDiagram.AxisY` to `Axis2D` first. It then builds one pair of peak and vacuum lines per distinct measurement and device. It fills each line's title by casting `peakLine.Title` and `vacuumLine.Title` to `TitleBase` and assigning `Content`. There are three unit branches with different number formats: `n0` for `pressure_maxG`, `n1` for `pressure_sq_inch` and `n2` otherwise, and each branch repeats the cast twice. `TogglePressureLines` does the same `Axis2D` cast to reach the collection it iterates. In the related handlers, the `ActualAxisX` and `ActualAxisY` values of each `XYDiagram2D` are also cast to `Axis2D` before `ActualVisualRange.SetAuto()` is called.

I think these casts are redundant. The declared type of `AxisY` is probably already an `Axis2D` or something derived from it that exposes `ConstantLinesInFront`. The type of a constant line's `Title` probably already exposes a settable `Content`. The same likely holds for `ActualAxisX` and `ActualAxisY` on `XYDiagram2D`. If so, the casts only widen to a type the compiler already knows, and they add noise to every line that sets a title. I still need to confirm this against the chart library's declarations; the build will show it straight away if any member is missing.

The simplest fix is to drop the casts and access the members directly. I considered adding a small helper that returns the constant line collection, or switching to `as` with a null check. A helper hides a one-member access behind another name. An `as` check would add a branch that can't happen if the types are what I expect, and it would give a silent no-op path that the current code doesn't have. I also thought about merging the three title branches into one format chosen by unit. That is a separate change, though, and it risks altering the output text, so I'll leave the branch structure and format strings as they are.

I don't expect any runtime difference. If the casts are upcasts they could never fail, so removing them changes no failure mode. A null `Title` would throw today when `Content` is set, and it will throw in the same place afterwards, because the casts never guarded against null. The `DistinctBy` key, the peak-before-vacuum order that the later code relies on, and the title strings themselves stay as they are. I only need to make sure I don't touch the interpolation or the unit abbreviation call while editing those lines.

The same cleanup applies to the collection-changed handlers for the speed, energy, energy-force, energy-speed and pinch charts. They cast `ActualAxisX` and `ActualAxisY` to `Axis2D` in the same way, and they should be made consistent in the same change. The `(XYDiagram2D)` cast on `Diagram` stays there, because the chart's `Diagram` is probably typed more generally and still needs it. I should also search the project for any other `(Axis2D)` or `(TitleBase)` casts on these members so the pattern doesn't survive elsewhere.

To check the result, a clean build confirms that the member types really do expose what is used. Beyond that, a test or a manual check should load a measurement with pressure data in each of the three unit settings. It should confirm that every peak and vacuum line title reads device name, timestamp, label and a value with zero, one or two decimals and the right abbreviation. It should also confirm that toggling hides and shows all pressure lines, and that each chart re-autoscales both axes when its data collection changes.